Several local names in the daily score code say nothing about what they hold. `LastScore` actually holds a date string, `dt` and `timeReference` hide what they measure, and `j` is a parsed server response. One temporary string exists only to be added to a list. Anyone reading the clock-rollback check or the upload response handling has to work out what each variable means first. The code should read clearly on its own, with no change at all to what it does.

In `AddDailyScore`, the code reads the "LastDailyScore" preference into a variable called `LastScore`. It parses that into `dt`, takes `DateTime.Now` into `now`, and subtracts to get `timeReference`. The rollback guard checks `timeReference.TotalHours < -1` and calls `ResetAllScores`. The names suggest a score value, but the preference holds a date, and the subtraction gives the time elapsed since that date. I want to rename these to `lastScoreDateText`, `lastScoreDate` and `elapsed`. The `now` local is used only once, so I can subtract straight from `DateTime.Now`. The comparison stays `< -1` on `TotalHours`, and the debug log keeps printing `.Hours`.

In the loop that builds `dailyScoreList`, a `data` string is built and then added to the list. I can add the same concatenation directly. The order, format and "*" separator stay as they are. The response handler parses into `j`, which I am renaming to `responseJson`. The same rename is being made in the level stats sender, so the two handlers stay consistent. Other files in the project are getting similar name cleanups.

Every change here is a rename or an inlined temporary, so behaviour must stay identical. One detail: reading `DateTime.Now` inline instead of into a local removes nothing, because it was only read once anyway. To check this, a test should confirm three things. A stored date more than an hour in the future still triggers the reset. A past date does not trigger it. The list entries still match the example format, with the date, then "*", then the day's score.